The jog step boxes and the grip force box on the driver test view open empty. Pressing a jog or grip button before typing a value leaves nothing to read as a number. These boxes should start with usable defaults so the buttons work at once.

Today the view creates its controls with AddElement and hooks handlers such as plate_TextChanged and CheckBox_Change. Nothing sets the Text of the step boxes or of tbGrabForce, so they start blank. A jog handler probably parses the step straight from the box, so an empty string gives no number and the move either fails or is skipped. I could make every handler fall back to a default when parsing fails. That spreads the same default over many handlers and hides the value from the user. Filling the boxes once, right after they are created, keeps the value visible and editable.

The eight boxes are the X, Y, Z and S jog steps, the grab Y, Z and R jog steps and the grab jog step. Each gets "1", and the grip force gets "50". I set these before wiring plate_TextChanged, so no handler reacts to the initial text. A test should open the view, check those starting values, and check that a jog reads them without the user typing anything.